Floating debris that uses randomMovement only ever drifts in one direction. Every drifter comes out with a velocity component of either -1 or 0 on each axis, so the effect looks biased and stiff, when it should drift a random amount either way. The test for this behaviour currently enforces that biased range instead of catching it. The drift should cover the whole range from -1 to 1 on every axis.

In Start, randomMovement sets the Rigidbody velocity from Random.Range(-1, 1) on each axis. With integer arguments, Unity's Random.Range excludes the upper bound, so it can only return -1 or 0. Velocities therefore never go positive and never take fractional values. The existing test in SpawnerTests covers this up: it checks one drifter and asserts each velocity component lies in -1..0. The fix is to call the float overload, Random.Range(-1f, 1f). FogSpawner has the same integer call for its yaw rotation, so I'll change that to floats as well. I won't scale or cast the integer result, because the float overload says what is meant directly and gives a continuous range.

The test needs a different shape. A single random sample cannot show that both directions occur, so I'll spawn ten drifters with life = 1 and keep their Rigidbodies. Each component should then lie in -1..1, and on every axis at least one body should have a positive component. That last check is what would fail against the old code. It is probabilistic: all ten falling at or below zero on one axis is unlikely but possible, which is why I use a batch rather than one body. The existing part of the test should still hold. After RunTo(1), Count("drifter") is now expected to be 10, and after the trigger message on "hit" and a quarter-second frame, the count should be 0.